The tab controls and tab pages in the main form still carry the designer's default names: tabControl1 and tabControl2, and tabPage1 through tabPage8. Code that switches the visible tab has to write things like MainForm.tabControl2.SelectedIndex = 1, and nobody can tell from that which tab is meant. The tests use the same opaque names. Each tab control and tab page should have a name that says what it holds, such as the Pages, Icons, Log, Page, Graph, Dates, Services and Errors tabs. The form's behaviour and layout must not change.

The form's InitializeComponent builds several tab controls. leftTabs already has a meaningful name. tabControl1, tabControl2 and the eight tabPage fields do not. tabControl2 is the main tab strip, filling the space between the splitters. It holds four pages: tabPage7 (Log), tabPage8 (Page), tabPage3 (Graph) and tabPage4 (Errors). tabControl1 is docked left inside the Graph page and holds tabPage5 (Dates) and tabPage6 (Services). leftTabs holds tabPage1 (Pages) and tabPage2 (Icons). The numbers follow neither creation order nor the visible order, so tabPage7 being the first tab is misleading.

The fix is a pure rename, and each new name comes from the page's Text. The pages become pagesTab, iconsTab, logTab, pageTab, graphTab, datesTab, servicesTab and errorsTab. tabControl2 becomes mainTabs, since it is the form's central tab strip. tabControl1 becomes graphTabs, since it only lives inside the Graph page. I use singular "Tab" for pages and plural "Tabs" for controls, matching the existing leftTabs and propertyTabs. I considered only giving the fields friendlier accessors and leaving the names alone. That would split the vocabulary between the designer and the hand-written code, so I rename the fields themselves.

Within this file, every reference has to move together: the constructor calls, the SuspendLayout and ResumeLayout pairs, the Controls.Add calls, and the section comments. The Name string assignments matter too. The designer re-reads those, and anything that looks controls up by name would see the old strings, so the Name values follow the field names. The form-level Controls.Add of tabControl2 becomes mainTabs. Its position in that sequence stays the same, because docking order depends on it. Locations, sizes, TabIndex and SelectedIndex values stay exactly as they are.

Outside this file, the field declarations need the same rename, and I still need to find where they sit in the form. Any code that reaches in from elsewhere must follow. The page-loading path sets MainForm.tabControl2.SelectedIndex = 1 to show the Page tab after choosing the current page, and that becomes mainTabs. The tests' NewPage helper does the same through Form.tabControl2. I will search the whole solution for tabControl and tabPage followed by digits. Resource files or handlers wired by name could also hold the old names, so those still need a look.

The edge cases are about preserving order. SelectedIndex = 1 in the callers means the Page tab only because mainTabs adds logTab before pageTab, so the order of the Controls.Add calls must not move. Likewise graphTab adds panel2, panel1 and then graphTabs. That order decides how the left-docked graphTabs and the panels share space, so it stays untouched too. If the field access modifiers let the tests touch mainTabs, that has to remain true after the rename.

For tests, the existing NewPage helper already depends on mainTabs.SelectedIndex = 1 selecting the Page tab. Compiling and running the suite is the basic check. A small test could also pin that mainTabs.TabPages[1] is pageTab with Text "Page". It could check that mainTabs holds the four pages in Log, Page, Graph, Errors order. That way a later reordering can't silently break the index the loading code relies on.